The cloud parallax script refers to each layer's transform and coefficient by names the layer definition probably no longer has, so it likely fails to build and the clouds neither scroll nor show or hide. It should use the layer's current field names and keep the same behaviour: the same horizontal drift as the camera advances, and the same distance-based toggling of the two cloud images.

Each frame the loop takes the layer's x position, subtracts half the width, and adds the camera's z advance since lastCameraZPosition multiplied by (1 - parallaxCoef). It then sets x back to leftSide plus half the width, so the width cancels out. Next it compares the layer's z distance from the camera with the camera's fieldOfView plus the layer width. Below that, a layer flagged invisible has image1 and image2 switched on. Above that, a visible layer has them switched off. Every one of these reads and writes goes through layers[i].transform and layers[i].parallaxCoef. The layer type probably calls them cloudLayer and distanceCoefficient now, and the script has to match.

I am renaming the references and not adding alias properties to the layer type, so each value has a single name and the inspector keeps one field. The arithmetic, the strict comparisons and the invisible flag stay as they are. I still need to check that the scenes and prefabs keep their serialized references to the renamed fields, and search for other scripts that use the old names. A test should pin the example from the existing comment: a 2-unit camera advance with a coefficient of 0.75 moves the layer 0.5 units on x. It should also check that the images turn on only once the z gap drops below fieldOfView plus width, and turn off only once it rises above that.